ImportLog spells out the log record type by its full namespace path, OBMEVAN.Data.Model.StdUDiskModel.TLoginfo, every time it appears. This makes the signature and the record-building code noisy and hard to read. The goal is to refer to the type by its short name, with behaviour unchanged.

ImportLog reads the file and builds a list of log records. It uses the full name OBMEVAN.Data.Model.StdUDiskModel.TLoginfo in five places: the return type, the list's declared type, the list it allocates, the local declaration inside the per-line try block, and that local's construction. The long name adds nothing to readability. It also ties these lines to one spelled-out namespace, so any later move of the type means touching each of them. I'll use the bare name TLoginfo in all five places. The fields set on the record (BADGENUMBER, macid, checktime and the rest) and the parsing logic stay as they are.

The short name only compiles if TLoginfo resolves to the same type from inside namespace UDiskDecodeData. That needs either a using for OBMEVAN.Data.Model.StdUDiskModel at the top of this file or a type of that name in scope. I still need to confirm which one applies. I also need to make sure no other TLoginfo makes the name ambiguous, because then the code would fail to compile or silently bind to the wrong type. The public signature should keep the same type, so callers need no changes. A build plus an existing import test that checks the returned records is enough to verify this.